The TDS report and the account ledger's PDF and Excel exports have no automated check that they show the selected period's figures. A regression in either screen would go unnoticed until a user caught wrong totals or missing rows in a printed or exported report. I want a UI-level test in the existing test class. It should record a TDS entry and a sale inside a date range, then check three things: the TDS grid and its total show that entry, the ledger PDF shows the customer with the right amount, and the Excel export contains that amount too.

The existing tests in this class build a small set of books through the Books helper and drive real WinForms controls through Ui helpers. They then read grids back through their DataTable sources. Nothing yet covers TDSReportControl or the export paths of AccountReportControl. Those screens compute their figures from date-filtered queries, so the risk is rows dropping out of the period or totals being formatted wrongly. A test is the right tool here, and I am not changing production code.

The plan is to open the books and sell 10 KG of rice at 50 with the sixth Books.Line argument set to 5. I expect the ledger to show 525.00, which would mean that argument is a 5% tax on 500. I should confirm that against Books.Line before relying on it. I insert a tdstransactions row directly for the Rent account: 75 on 12 May 2026, stored in Unix milliseconds through DateTimeConverter, because the table stores dates that way. I dismiss message boxes first so modal dialogs don't block. The controls need a shown Form with a decent size, because grids and buttons may not bind or lay out otherwise.

For the TDS side I set startDatePicker and endDatePicker to cover May and click "Search By Date". I then expect exactly one row, with account_name "Rent" and Amount 75, and the totalAmt label containing "75.00". Using Single() also checks that no stray rows leak in. For the ledger I give AccountReportControl a throwaway Panel, set the dates and cmbAccount to the customer, and click "Export PDF". I open the PDF at models.GetPDFPath(1) with PdfPig and look for "RAVI STORES" and "525.00". I still need to check that the models field exists in this class and that index 1 is the ledger path.

For Excel I set Ui.SaveAs to a unique temp .xlsx so the save dialog is bypassed, then click "Export Excel" and open the file with ClosedXML. The exporter might write the amount as text or as a number, so the check accepts either a "525.00" string or a numeric cell equal to 525. Finally I close the window.